The image cache reports memory pressure wrongly. Bytes written through the streams it hands out for writing are never counted, so the warning threshold does not fire as the cache fills. The fatal level is set to 10%, below the 50% warning level, so it would fire first. Writing about 60% of the maximum size should raise a warning, not a fatal event.

Today the method that hands out a write stream wraps a MemoryStream over a new buffer in an EventableStreamWrapper and returns it without subscribing to anything. HandleBytesWritten is what adds to processingStreamsTotalSize and calls CheckThresholds, but no write stream is wired to it. So in-flight writes never move the counter, and nothing subtracts when a stream closes. ThresholdFatal is 0.1f while ThresholdWarning is 0.5f and ThresholdCritical is 0.9f. If CheckThresholds compares the fill ratio against these in the usual way, the fatal event fires long before the warning. Setting fatal to 1.0f restores the order: warning, then critical, then fatal.

I will subscribe each new wrapper's BytesWritten to HandleBytesWritten. On Closing I will take the wrapper's Length back off the counter, as the sibling cache's HandleStreamClosed does. Downloads probably write from several threads, so I will update the counter with Interlocked.Add instead of a bare +=. That is lighter than taking the streams lock on every write. The sibling cache gets the same constant and atomic counter changes. A test should set a small MaxSizeInBytes, write 60% of it through CreateStreamForWriting, and assert that the level is "warning" and not "fatal".